The reader of incoming TCP packets sometimes fails or drops data. It peeks at the first packet before taking the lock, so another reader can take or change that entry in between. Each packet should be read and removed by exactly one consumer, atomically.

Right now the loop reads TCPnet.Data[0] outside the lock and only then takes the lock to RemoveAt(0) if Count > 0. If another thread empties the list between the outer count check and that read, indexing element 0 throws. If another reader consumes the head first, this reader keeps a packet that is no longer at index 0 and removes a different one. One packet gets handled twice and the next one is lost. The comment even admits the read happens before the lock. I'll move the read inside the same lock as the removal. When Count is 0 there, I continue the loop instead of going on with an unassigned array.

A concurrent-collection swap would be bigger and would touch every other user of TCPnet.Data, so I'd rather keep it to one lock. The send queue has the same read-outside-lock shape and gets a matching fix. A test should probably drive concurrent readers and check that no packet is lost or duplicated and nothing throws on an empty list.